Looking up a key by symbolic name in the keys INI file breaks in two cases. When a value contains '=', as base64 EdDSA keys with padding do, the entry is dropped and lookup reports that no value exists for that name. An empty entry such as "Empty=" in the same section makes the lookup crash. Both cases should work, so that padded keys resolve and empty entries are harmless.

The current code splits the section's null-separated entries, then splits each entry on every '='. It keeps only the entries that produce exactly two parts and strips the first and last character of the value. A base64 key ending in '=' padding produces three or more parts, so it is silently filtered out and the tool returns -10 with the "contains no value" message. An entry like "Empty=" does survive the filter, but Substring(1, Length - 2) on an empty value throws. Escaping '=' or switching to a different file format would both push work onto users. Splitting on the first '=' only, with a count of 2, is the smallest correct fix. Names cannot contain '=' anyway.

For values shorter than two characters I return an empty string instead of throwing, and I update the comment to say so. The first exact, case-sensitive match still wins. The test needs an "Empty=" entry placed before the real keys and an EdDSA-Keys section holding a freshly generated Ed25519 key in base64. Signing through /ini and /keyName should give the same result as passing the key directly, and the "Third" not-found case should still fail.